In the home scene's "Other" menu, the fund-settlement row should open the Payment Services Act notice in the in-game web view. It is not clear that this works today, and nothing checks it. Both legal notices it links to, that one and the Specified Commercial Transactions Act page, must really load. A dead legal link in a shipped game is a compliance problem.

The "Other" screen finds its rows by child name. A row named "FundSettlement" with a "Button" child should route its click to the WebView, pointed at Other.PaymentServicesActURL. I want a HomeTests case pinning that path: enter home, stand up a WebViewWindow prefab with the title text, animator, empty button array and WebView it needs, then build an Other with that row. I step the player host so Other wires its listeners, invoke the click, and run the harness until a WebView exists and reports IsOpen.

Checking only the stored URL misses the case where the page itself is gone. So the Harness gets a Status helper that fetches a URL over HTTP and returns its status code. The test asserts 200 for the payment URL and for Other.SpecifiedCommercialTransactionsActURL. The same helper should back a check that the contact window's OK opens a working support page. Because these checks hit the network, they probably need connectivity in CI.